The test client's workaround for Mono's hanging net.tcp opens is written out twice. Both the TestClient constructor and OpenServiceContract carry their own copy of the three-attempt loop around the shared timeout-and-abort check. Each copy is slightly different, so the retry policy could easily drift between the generated proxy and the raw duplex channel. I want a single place that creates, opens and retries a channel. Behaviour must stay as it is today: the same limits, and the last channel still returned.

Today `Opened` takes an already created `ICommunicationObject`. It runs `Open` on a task, waits up to 10000 ms, and aborts the channel and returns false if the wait fails. The constructor loops up to three times, building a new `ImageCaptureServiceClient` each time and storing it in `Proxy`. `OpenServiceContract` does the same with `_factory.CreateChannel`, casting to `ICommunicationObject` for the check. Each caller keeps its own `attempt` counter and its own `attempt == 3` exit. Only the retry policy matters to Mono's preamble hang, yet it is spread across two loops.

I'll move the loop into a generic helper that takes a `Func<T>` factory. It casts each created object to `ICommunicationObject` to open or abort it, and casts it back to `T` on return. Passing a factory is the key point, because each retry needs a fresh channel: an aborted one can't be reopened. That is also why a helper taking a single channel isn't enough. The constructor can pass a lambda that builds the proxy, and `OpenServiceContract` can pass the `_factory.CreateChannel` method group directly.

The edge case is what happens after the third failure. Today the last channel is returned aborted, and I keep that: after aborting on attempt 3, the helper returns that channel. The doc comment should now say the helper itself creates new channels, at most three. Nothing outside these members should need to change. A test should pin down that a channel whose open hangs is aborted after 10 s and replaced, and that no more than three channels get created.